When several DNS monitors are selected together, the shared editor shows TestHost, TestValue, QuestionType and QuestionClass as empty. This happens even when every selected monitor has the same value, because these properties can only be written, never read. The editor should show the common value when all selected monitors agree, and stay blank when they differ.

The multi-selection wrapper exposes TestHost, TestValue, QuestionType and QuestionClass with only a setter. Each setter ignores null and otherwise pushes the value to every model, so a mixed selection is not overwritten by an empty field. Because there is no getter, the binding probably has nothing to read, and the fields come up empty even for a uniform selection. I'll add a getter to each. It casts Models to DnsMonitorModel, takes the distinct values of that property, and returns the single value when there is exactly one, otherwise null. That null matches the setter's rule of ignoring null, so a blank field for a mixed selection never writes back. For QuestionType and QuestionClass the getters return the nullable enum types the properties already use.

There are edge cases to check. If the selection is empty, there are zero distinct values, so the getter returns null. If every model has a null TestHost, there is one distinct value and it is null, so the result is still null. Distinct on the enums uses value equality, and for strings it is ordinal. The doc comments change so they no longer say these properties are write-only or have no getter. Tests should cover uniform, mixed and empty selections for each of the four properties.